The SEO analysis for products is out of step with how records are now stored. Record ids come back as Guids rather than strings, and a product's SEO data, including its focus keyword, now lives in a single "Seo" value instead of a separate keyword field. As a result, the keyword cannibalization check no longer finds other products that compete for the same keyword. The analysis should match current records again, so that competing products are counted. Callers should also be able to build a title without a category or brand, and a page URL without a slug.

Both places in the analysis that take the product's own id (self and self2) store CommerceRecords.Id as a string?. Ids are now Guid-typed: the new order code passes a Guid to FindById, and Insert's return is stored as the Id. So these variables have to be Guid?. The cannibalization query loads every product with no filter and skips the current one with a plain != between the two ids. With nullable Guids that still means a product without an id is compared against every stored row that has one, and rows with no id are skipped. That matches what the existing comment says. Going through string would only add conversions for no reason.

The keyword lookup for other products still reads the old flat SeoKeyword field through CommerceJson.ToText. That field probably comes back empty now, so the count of competing products is always zero and the check reports KEYWORD_UNIQUE. I'll read each other product's "Seo" value through the same SEO reader the rest of the analysis uses and take its FocusKeyword. The reader has to cope with rows whose Seo is missing or malformed. ContainsPhrase then has to handle a null keyword, which it probably already does because the old ToText call could also return null. That needs a look.

I'm also giving ApplyTitleTemplate default nulls for category and brand, and PageUrl a default empty slug, so callers that lack those values can leave them out. Tests should cover these cases. Two products sharing a focus keyword inside Seo should count as one competitor, and the product's own row must never count. A product without an id should be compared with every stored row that has one. A product with no Seo value should not be counted.